Two app tests are flaky around midnight. The time-worked test and the new-practice validation test each read the current date several times. If the clock crosses midnight during a run, the test data and the expectations end up on different days. The expected hours text may then not match, or the expected practice clash may not occur. Please make both tests use one consistent "today" throughout, so they pass whenever they run. Formatted dates must also not depend on the machine's culture. No app behaviour should change, only the reliability of the tests.

In TheTimeWorkedCountsFromTheOpenEntryAndClockingInWantsAWorkType, the open clock entry is stamped with Iso(DateTime.Today). The test then brackets the screen run with before and after values, each computed as DateTime.Now minus a fresh DateTime.Today. The app counts from the stored entry, so it reports roughly the time since that midnight. If the run crosses midnight after the entry is added, a fresh DateTime.Today jumps forward a day. The bracket collapses to a few minutes while the screen shows about 24 hours, and neither formatted string matches. The bracket only makes sense if it is measured from the same instant the entry was stamped with.

ANewPracticeNeedsAnInstructorFreeInShiftAndAFreeHourOfTheCourse has the same problem across more steps. It seeds a practice at DateTime.Today plus eight days, 10:00 to 12:00. Much later it sends a date built with Day(8, "yyyy-MM-dd") and expects "ja hi ha una pràctica en aquesta data i hora". The Day(2, ...) step likewise relies on another practice already existing on that day. Day probably reads the current date again on each call. If midnight passes between seeding and sending, the sent date drifts one day past the seeded practice, and the clash the assertion depends on may not happen.

The fix I want is to read DateTime.Today once into a local at the top of each test and derive every date from it. That covers the seeded entry or practice, the elapsed-time bracket, and the dates typed into the form. I considered changing Day to accept a base date. Other tests probably use it, though, and widening a shared helper for this is more churn than the local needs. So in the second test I format today.AddDays(2) and today.AddDays(8) inline with "yyyy-MM-dd". I pass CultureInfo.InvariantCulture so the string does not pick up a non-Gregorian calendar or culture-specific digits from the machine. I need to check that the file already imports System.Globalization; if not, I have to add the using. I also need to confirm that Day formatted invariantly too, so the inline form sends the same text as before.

DateTime.Now is still read live, and that is correct. The before and after bracket exists to absorb the minute boundary while the screen renders. The later Clocks.Add with Iso(DateTime.Now) for the exit stays as it is, because it models "now" and not a date anchor. The captured value is only a date, so daylight-saving changes during a run are not my concern here. Each bracket value is now computed from the same anchor as the stored entry.

These tests pin down behaviour that is otherwise unchanged. The open entry's elapsed time must appear as "N h MM min" within the bracket, and clocking in must still ask for a work type. In the second test the validation messages must appear in order, and the Practiques count must still be 12 at the end. Since nothing in the app changes, passing on a normal run is the baseline. The improvement is that neither test depends any longer on which side of midnight each individual date read happens to fall.